Parts-list rows whose "Handle" key is written in mixed case, such as "Key…_Comp" or "AccessoryID…", are not matched to their symbols. Components and accessories then go unrecognised when the list is checked and updated. Key matching should ignore case so that every row resolves.

Right now the row key is cleaned with String.Replace for "_COMP" and "KEY", and those calls are case-sensitive. A key like "Key123_Comp" keeps its markers, so the handle can't be parsed from any token. The accessory check uses itm.Contains("ACCESSORYID"), so a token carrying "AccessoryID0" is never treated as an accessory. The test helper KeyOf now writes "Key" & handle & "_Comp", which is probably what the parts-list command really produces. That means the manager has to accept both casings.

The fix I'm choosing is VB's Replace function with Compare:=CompareMethod.Text, which strips the markers regardless of case. For the accessory check I'll uppercase the token before calling Contains. I'm not uppercasing the whole key, because the part after the handle is used as the key into the component's Accessories, and that should keep its original case. The test should build a parts list with mixed-case keys and an accessory "AccessoryID0". It should then check that the rows are matched and flagged after the IDs change.